When a sample browse is filtered by several methods, the first method is matched on its plain name and revision, but every further method is matched on its raw list entry, which carries revision information. So the extra methods match no rows. Every selected method should narrow the browse by its name.

In the method filter, the first entry of smplBrwParam.MethodList is already split through AddInUtils.GetMethodAndRevision into strMethodName and nRevision. That pair builds the "Methods.Name = ... AND Methods.Version = ..." clause. The loop over the remaining entries passes MethodList[i] straight to AddNameParameter. Entries are probably built by AddInUtils.MethodEntry with a revision folded in, so the parameter value is not a bare method name, and the OR branches never match. The fix is to run each later entry through GetMethodAndRevision and pass the name it gives back. I reuse the same out variables, since the first clause's text is already appended by then. The later OR clauses still test only the name, not the version. I am keeping that as it is, not widening the scope.

The other browse query builder has the same flaw on every entry, including the first, so it needs the same change. A test should add two method entries with revisions, such as SteelTrace 1 and AlloyMajor 2, and check that samples of both methods come back.